Changing the offline folder has several bad outcomes. On first start, setting up the default folder under the user profile can fail because that folder does not exist yet. If a connection's cache is still connected, the move quietly does nothing, yet the new path still looks applied. When the target folder is not empty or the user cancels, the connections stay blocked. Moving to another drive also breaks on single files, not only folders. The move should either finish or fully back out, with the old path shown, connections usable again, and a clear error where needed.

On first start, when no offline path is stored, the constructor assigns the default "DOW" folder under the user profile through the OfflinePath property. That setter probably runs the checks and move logic meant for a user's change, and the default folder need not exist yet. So I assign `_offlinePath` directly, then store the value in the registry and raise OnChanged("OfflinePath") as the code already does.

In the move routine, the loop over ConnectionManager.Connections returns as soon as a connection has IsCacheConnected. By then `_offlinePath` already holds the new value, so the UI and later code treat a move that never ran as done. I restore `_originOfflinePath`, raise the change, and show Strings.ErrorMoveOfflinePath, the same way the other failure branches restore the path. The branch for a non-empty folder, and the branch after it that also restores the path, return without clearing IsBlocked on the connections. I should check where the blocking happens. If it happens before these returns, each return has to reset IsBlocked to false. A shared cleanup step would be tidier, but matching the existing branches keeps this change small.

In the copy loop for moves between different roots, `FileSystemService.CopyDirectory` is called even when `isFolder` is false. A plain file at the top of the offline folder then fails or is handled wrongly. I branch on `isFolder` and use `CopyFile` for files. It needs a look whether CopyFile overwrites as CopyDirectory's `true` argument suggests.

Tests should cover these cases:
- First start with no stored path and no DOW folder sets the default without error.
- A connected cache shows the error and leaves the old path in place.
- A non-empty target folder or a cancel leaves every connection unblocked.
- A move to another drive copies loose files as well as folders.